Playback-rate handling breaks when the app runs under a non-English culture such as French. On startup the saved rate does not show up in the rate combo box, and picking a rate like "50%" does not set the matching speed. Rate display and selection should work the same whatever the user's regional settings are.

The form builds the rate label with String.Format("{0:P0}", Rate), strips spaces, and assigns the result to cboxRate.SelectedItem. Under fr-FR the percent format comes out in a different shape from the combo's items, so the selection probably misses. The change handler turns the chosen text into a string like "0.5" and parses it with Convert.ToDouble. Under the current culture, a culture such as fr-FR with a comma decimal separator probably reads that wrongly. The fix I prefer is to pass CultureInfo.InvariantCulture to both the format calls and both parses. That keeps the combo items and the parsing consistent. Localizing the items themselves would be a larger change.

In the playback test, after the existing rate and volume checks, I switch Thread.CurrentThread.CurrentCulture to fr-FR and close and restart the form. I then assert that cboxRate shows "200%", choose "50%", and check that Player.settings.rate is 0.5. The original culture is restored in a finally block so other tests are unaffected.